The designer and form code carries redundant casts: the header colour is built from byte values each wrapped again in an int cast, and the radio-group index is compared against a short literal. This noise obscures the code. Simplify it without changing behaviour.

The HeaderPanel background in this form is built with Color.FromArgb over three values that are each cast to byte and then cast again to int. The extra int casts add nothing, because a byte argument converts implicitly to the int parameters FromArgb takes. Dropping them still produces 204, 204, 204. The same header block recurs in many sibling designer files, so I make the identical edit in each of them. Related cleanup elsewhere replaces casts to System.Windows.Forms.Control before SuspendLayout with direct calls.

In the enable handler for testsContextUnitPwwTestContexts, SelectedIndex is compared to (short)1. That literal is probably widened for the comparison anyway, so writing a plain 1 gives the same result. The control stays enabled only when index 1 is selected. A quick check that toggling the radio group still enables and disables the lookup covers this. The colour needs no separate test.